In the offline earnings popup, the array from splitting the "earning:time" string is named `count`, as is a float in the main game's exp bar refresh. Neither variable counts anything, which misleads readers. Give both names that describe what they hold, with no behaviour change.

In `UIOfflineEarningsPopWindow.Open`, the incoming string is split on ':' into an array called `count`. Element 0 becomes `commonEarning` and element 1 becomes `offlineTime`. The doc comment names `count[1]` as the read that throws IndexOutOfRangeException when there is no ':'. Calling an array of parts `count` suggests a number, so I'm renaming it `splitArray` and updating the doc comment to match so the warning still points at the real expression.

`UIMainGame.RefreshDataPlayerExp` has the same problem: a float parsed from `fillAmount` is called `count`. I'm renaming it `fillValue` in the declaration, the `TryParse` out argument, the comparison, and the assignment. This is a pure rename. Both variables are locals, so nothing outside these methods can depend on them. The missing-colon edge case stays as it is. No new test is needed beyond checking that the behaviour is unchanged.